The game test fixtures each carry their own copy of the "fresh launch" setup. ServicesTests, TimedMetaTests and BootTests each reset the page systems (MenuSystem, DialogSystem, OverlaySystem, GuiPageRegistry) through reflection, wait for InitialGameLoadComplete, and start a run in their own way, with different timeouts. A relaunch in the middle of a test repeats the engine and static reset by hand. The copies are drifting apart. A fixture that forgets a step would inherit page-system state from the previous test. I want every game test to start as a real fresh launch, and to boot, relaunch and start a run the same way the program does.

Today ServicesTests has a [SetUp] called FreshLaunch. It walks the four page-system singletons and copies every instance field, declared level by declared level, from a newly constructed instance. It then builds a Listener that hears InitialGameLoadComplete and StartRunning as well as the service events. Its Boot calls Scenes.Boot, runs up to 1200 frames until InitialGameLoadComplete appears in the listener, runs up to 120 more until MenuSystem is open, and steps 30. StartRun finds the SplashPage, calls StartGame, and waits up to 1200 frames for StartRunning. The settings test relaunches by calling Engine.Reset, StaticState.Restore, FreshLaunch and Boot inline. TimedMetaTests and BootTests each hold near-identical copies of the reflection loop.

The cause is that the page systems are single instances made at launch. Their fields outlive Engine.Reset. The GameTest base only reset the engine and statics, so each fixture had to patch the rest. That is why the copies exist, and why their wait loops and limits have drifted apart.

I'm moving the fresh launch into GameTest itself. Its [SetUp] will reset the engine, restore statics, clear the scene loader and renew the four page systems, so no fixture can skip it. Boot, Relaunch and StartRun become protected static helpers on the base. They hear InitialGameLoadComplete and StartRunning through their own small listener, so fixtures no longer have to. I could have kept a per-fixture hook, or made Boot virtual, but nothing here needs the fixtures to differ in how the launch happens. One shared path is the point.

In ServicesTests the setup shrinks to building the Listener for PlayersAgeSet, the two LorsalioPlugIns events, PaymentFailed and ProvideContent. The InitialGameLoadComplete and StartRunning handlers go away. The fixture's own helpers can't keep the names Boot and StartRun, because those would hide the base's. I rename them Launch and StartTheRun. Launch is Boot followed by the extra 30-frame step, the half second the host runs after a typed line. StartTheRun is StartRun plus two frames. Both become static, since they no longer touch m_events. Every test switches to Launch and StartTheRun. The settings relaunch becomes Relaunch followed by Engine.Step(30). That keeps the earlier settling, which the old inline Boot also gave.

There are edge cases to watch. The base Boot waits only 600 frames for InitialGameLoadComplete, where this fixture allowed 1200. The slower device tests, such as the AndroidLo shader-level case, need to still load within that. I also need to check that the base Boot still waits for the landing page to open, because J34 asserts CurrentPage.Identifier is "landing" right away. The base also gains a GameServer field that CleanUp disposes, along with the GAME_SERVER_URL variable. I should confirm nothing here depends on that being set or unset. Assertion messages for boot failures now come from the base and not from this fixture.

The renamed helpers and the unchanged test bodies should still pin the same behaviour. The under-13 age choice turns notifications off. The music and settings toggles survive Relaunch. Zone1SlowMusic plays non-looping once the run starts. LorsalioPlugIns_InitialisedOnBoot and LorsalioPlugIns_InitialisedOnGame are raised by the launch. The no-ad and real-money purchase paths answer unpaid. TimedMetaTests and BootTests need matching edits, so that all three fixtures share the base's launch.